The XY chart's curve and axis working data use short, unclear field names for whether a curve or axis is enabled, which y-axis a curve belongs to, how many samples a curve holds, and whether an axis has been drawn. This makes the drawing and checksum code hard to read and easy to get wrong. These fields need descriptive names, with chart behaviour unchanged.

Right now the code tests `curve.bgs` to skip hidden curves and compares `curve.ung` with the axis index so that a y-axis takes only its own curves. After laying out an axis it sets `axisData.bgs`, and it sets `axisData.ukq` once the axis is drawn. Elsewhere `unj` bounds the per-curve buffer loops. Both working-data types use the same name `bgs` for their enabled flag. I want to rename these: on the curve, `Enabled`, `Category` and `SampleCount`; on the axis, `IsEnabled` and `IsActive`. Putting comments at each use would leave the ambiguity in place, so renaming is the better fix.

This is only a rename. Every reader and writer in the chart code has to move with it: the axis paint loops, the tick and checksum code, the curve reset that sets `Category` to -1, and the sample-count bounds. I have to check each `bgs` site by its receiver type, since a curve and an axis use different new names. The compiler catches any site I miss. A rendering check should show that hidden curves are still skipped, that curves are still assigned to the correct y-axis, and that a curve with zero samples still does not index into its buffers.